Several things go wrong in the model editor. After I edit a value in a training-set row that keeps its place, with full rows selected as after a Ctrl+click on a curve, changing the selection no longer redraws the spectra graph. Each preview redraw leaves the old preview labels and graphics objects undisposed, so resources pile up over a long session. A path helper also tacks a literal "%FILENAME%" onto its result when a file name is present. I want the graph to stay current, redraws to release what they replace, and the path returned as is.

When the training-set grid is read back, the code copies the row list into previousTrainingSetRows before clearing currentModel.TrainingSetRows. That copy is shallow, though, and rows that have not changed are reused and updated in place. The later loop that keeps the spectra plots in order compares prevRow.SpecimenNumber with newRow.SpecimenNumber. For a reused row, prevRow and newRow are the same object, so the comparison can never see a difference, and the logic that should trigger a redraw probably never fires. I plan to take a value snapshot first, with fresh TrainingSetRow objects that hold each old SpecimenNumber and Spectra reference, and use it in that loop. I still index the snapshot by the same i over previousTrainingSetRows.Count, so the loop bounds stay as they are. I copy only the Spectra reference and not the array, so a replaced array shows up as a change but an edit made inside the same array would not. That spot still needs a look. A test should select full rows, edit a cell in a row that keeps its place, and check that the next SelectionChanged turns on graphRedrawOnDelay.

In ReDrawPreview, picPreview.Controls.Clear() only detaches the old labels, so I dispose each one first. I iterate over a ToList copy, because disposing a control removes it from the collection. The Graphics from CreateGraphics is used only to read DpiX and then dropped, so I keep it in a variable and dispose it once the factor is computed. The Graphics from FromImage is not needed after Clear, so it gets disposed too. A test can check that a label from the previous redraw reports IsDisposed.

Where hasFileName is true, the helper returns targ with "%FILENAME%" appended. That leaves a literal placeholder in the result, so it should return targ alone. I should still check its callers to confirm none of them relies on the marker.